The tutorial code refers to the monster damage type through a namespace that no longer matches where the type lives, so it does not build. It should build again, and a tutorial step waiting on a monster kill should still complete as before.

Right now the tutorial file imports CrusadersGame.GameScreen.Monster and uses a bare MonsterDamageType in the MonsterKilled handler, which it subscribes to the campaign's MonsterKilled event. That handler only calls ConditionDone. Other subscribers to the same event, such as the new storm-of-flame and kill-stack handlers, name the parameter Monster.MonsterDamageType without importing CrusadersGame.GameScreen.Monster. So the type is probably nested in the Monster class in that namespace. If so, the Monster import no longer resolves, or it clashes with the class name. Either way the handler signature has to match the event's delegate.

I am dropping that import and writing Monster.MonsterDamageType in the signature. The CrusadersGame.GameScreen import is already there. A type alias would also work, but spelling it the way the other handlers do keeps things consistent. I still need to check whether other tutorial or dialog files carry the same stale import. The check that matters is that the project compiles and that a tutorial condition waiting on a monster kill still completes when a monster dies.